The VGA resource accessors have meaningless names like GetStringOne through GetStringFour. They read keys with equally meaningless names like "StringOne". Callers choosing between VGA and normal images can't tell which image they are loading without opening the resource file. The wanted outcome is that both the accessors and their keys say what image they name, such as the add, collapsed, import and expanded images. The parallel resource classes should follow the same scheme.

Today VgaResources hands out image resource names through GetStringOne, GetStringTwo, GetStringThree and GetStringFour, each reading a key of the same opaque name from the VgaResources resource set. ImageButton uses the first, ExpandablePanel uses two and four, and AlternateImageButton uses three. At each call site you have to guess which picture is involved. Some neighbours, GetLogoVgaImageName and the HomeImage lookup, already follow an image-name convention. I'll rename the four accessors to match: GetAddImageName, GetCollapsedImageName, GetImportImageName and GetExpandedImageName. Each will read a key that matches its role ("AddImage", "CollapsedImage", "ImportImage", "ExpandedImage"). The two-step temporary in GetResourceManager goes away at the same time; assigning the field directly behaves the same.

The key strings change, so the VGA .resx entries have to be renamed in step, or GetString silently returns null at run time. ResourceStrings shares the same method names and is called from the same ternaries, so it has to change together. Otherwise half of each Resolution.ScreenIsVGA branch won't compile. While I'm at it, the same opaque-name cleanup can cover QueryStrings and LocalizedStrings. A test should load each renamed key from both resource sets and check it is non-null and resolves to an existing manifest resource stream.